There is no test coverage for setting IOPS limits on a storage pool and on a disk volume against a simulated iSM array. The wanted outcome is a test showing that both calls reach the array and that the pool and volume limits are stored in the CMDB. Right now a regression in either place could go unnoticed.

The test helper that fakes the iSM array writes an inventory file. Its `Set` method controls the serial and the I/O load availability. It cannot describe pools or logical disks, and tests cannot read back what the provider wrote. A test for SetIOPSToStoragePool and SetIOPSToDiskVolume needs a pool that holds some logical disks. It also needs a way to check afterwards that a disk got an upper limit.

I'll add a `SetPool(serial, pool, params int[] lds)` method. It writes the same name and serial and marks ioload as available. It adds a single pool whose lds map has a key for each decimal LD number, each with an empty object, so nothing starts out limited. I'll also add `Inventory()`, which returns the raw file text. The test can then look for `"1": {"upperlimit": "300"`. That check only holds if the provider serialises the file in that exact form, so the writer probably needs a look. Building the JSON by string concatenation follows the existing style and needs no serializer. The test should confirm three things: the limit lands on the array, and the stored pool has LimitEnable true, LimitDefault 500 and TotalLimit 300, and volume 1 has a limit of 300.